The drop, win and draw sounds are not found when the form runs inside another host, such as a test runner, because the folder it looks in is the host's own. The sounds should load from the program's files wherever the form is hosted, so tests can confirm they load and play.

Right now each SoundPlayer is built from Application.StartupPath joined with drop.wav, win.wav or draw.wav, then Load is called inside a Try. A failure leaves the player Nothing. Application.StartupPath is the folder of the executable that started the process. When the form is created by a test host, that executable is the runner, so the wave files are probably not beside it. Each Load then throws, and all three players quietly become Nothing. Under that host the game runs silent, and a test cannot tell a missing sound from a working one.

I'll use AppDomain.CurrentDomain.BaseDirectory instead. In a normal run it should be the program's own folder, and under a test host it should be the folder the assemblies load from. Locating the file from the assembly that defines Form1 would also work, but BaseDirectory is simpler and changes nothing else in these lines. I'll keep the Try/Catch fallback so a truly missing file still leaves the player Nothing instead of failing on a drop. I still need to check that the wave files are copied to the test output. A test should build the form, assert that dropSound, winSound and drawSound are not Nothing, and confirm that a drop plays one.